The report parameter builders in the GC2030 report code often store a freshly built ParameterData or display string in a local variable, only to return it on the next line. Examples are pdData, ret and displayvalue. This adds noise to methods that are already long and full of branches. It also makes the value flow harder to follow when reviewing the enable/value and unit-dependent cases. I want these spots tidied so each result is returned directly. Behaviour must not change at all: the same ids, names, values, units and empty-value placeholders.

The builders work out id, name, paramValue and unit, then construct a ParameterData into a local like pdData or ret and return that local straight away. The else branches that fall back to _displayEmptyValue with string.Empty do the same thing. In GetDisplayValue, three branches each assign the result of GetDisplayValueFromPrimitiveValue to displayvalue and return it at once. Those are the IMetaDataDependentGetValue, IMetaDataDecimalPlaces and IMetaDataDependentUnitDouble branches. None of these locals is read again, logged or changed. They only pass the value through. Note that displayvalue is declared in several sibling if-blocks, which is legal but confusing when scanning the method.

The fix is to return the constructor call or method call directly. I'm keeping the other locals, such as paramValue, unit, relatedValues, dependentvalue, roundedvalue and resultvalue. They name meaningful intermediate steps, and folding them in would create long nested expressions. In the enable/value method, paramValue and unit each use the same ternary on enableData.GetValue() && valuePd != null. It is tempting to merge those, but that would be a logic change, not a cleanup, so I'm leaving both as they are. The same goes for the casts with as and the separate is checks. Replacing them with pattern matching might be nicer, but it widens the change beyond what is asked.

Evaluation order is the main thing to check. In every case the expression I'm inlining was the last thing computed before the return, with nothing in between. Direct return therefore runs the same calls in the same order and gives the same object. Exceptions from the ParameterData constructor or GetDisplayValueFromPrimitiveValue propagate just as before. The fallback for settings implementing none of the interfaces is untouched. No signatures change, so callers in other files need no edits.

Existing report tests should pass unchanged. If coverage is thin, I'd pin down a few cases. One is the empty-value fallback, where _displayEmptyValue is paired with an empty unit. Another is the enabled versus disabled paths choosing valuePd or enablePd for both value and unit. The last is each GetDisplayValue branch producing the same formatted string as before.